The vector style editor and the grid layer style editor each carry their own copy of the scale-range combo box, the Cancel button, the three events that report the drop-down opening and closing and the Cancel click, the ScaleRangeBox property, and the code that fills the combo box and shows the first range. The copies have already begun to drift apart. I want that shared behaviour defined once, so both editors keep the same public surface and behave the same way. A fix or change to scale-range handling should then only need to be made in one place.

Today StyleEditor and GridLayerStyleEditor both derive from UserControl, and each builds the same pieces itself. Each has a drop-down-list ComboBox docked to the top and a "Cancel" Button docked to the bottom. Each forwards DropDown, DropDownClosed and Click to the public ComboboxDropDown, ComboboxDropDownClose and CancelButtonClicked events, and exposes the combo box as ScaleRangeBox. In SetContents, each clears the items, adds "min - max" for every scale range, and then selects index 0. If there are no ranges, it calls ShowRange(-1) directly. The two copies already differ: the grid editor sets SelectedIndex to -1 and then to 0, but the vector editor only sets 0.

I plan to add an abstract base class, ScaleRangeStyleEditor, derived from UserControl. It will own the combo box and the button as protected readonly fields, hold the three events and ScaleRangeBox, and wire SelectedIndexChanged to a protected abstract ShowRange(int). A protected SetScaleRanges(IEnumerable<string>) will fill the box and pick the first entry. Each editor builds its labels with Cast and Select over layer.ScaleRanges, which means both need System.Linq. Each editor's ShowRange becomes a protected override. I considered a helper object or a composed shared control instead. Both editors already are UserControls, and callers subscribe to events on the editor and reach ScaleRangeBox through it, so a base class keeps that surface unchanged with no forwarding code. Layout stays in the subclasses: each one still adds m_scaleRanges, m_cancel and its own controls in its own order. The grid editor places its preview at the bottom as well, so adding controls in a fixed order inside the base class would be wrong.

The main edge case is the grid editor's -1-then-0 reset. Its apparent purpose is to make sure SelectedIndexChanged fires when SetContents is called again while index 0 is already selected. Clearing the items probably already moves the selection to -1, so setting 0 afterwards should still raise the event and refresh the rules and preview. I want to confirm that, though, rather than assume it, because the shared helper keeps only the simpler form. With no ranges, the base still calls ShowRange(-1) explicitly, so both editors continue to clear their views. The subclass fields are initialized before the base constructor runs, so an early call to the override would not find them null. In any case, the base only calls ShowRange from the event handler and from SetScaleRanges.

Callers that use ScaleRangeBox or subscribe to the events should compile unchanged, because those members now come from the base. Still, I should search for anything that depends on either class deriving directly from UserControl, and anything that reflects over declared members. The vector editor's class summary should stop describing the events, since the base now documents them.

Tests should cover both editors. Each should raise ComboboxDropDown, ComboboxDropDownClose and CancelButtonClicked, and each should expose ScaleRangeBox with one "min - max" entry per range. After SetContents, the first range's rules should be shown. Picking another range should replace the rules, and for the grid editor the preview as well. A layer with no ranges should leave the rules empty. Calling SetContents a second time with a different layer must refresh the shown range even though index 0 was already selected.